Importing PLU records fails or gives wrong prices whenever the decimal separator in the KolliSellPriceGross field differs from the machine's regional settings. The importer should read the price correctly whether the file uses a comma or a point, on any machine.

Right now cPLU.Price comes from Convert.ToDecimal on the KolliSellPriceGross text using the current culture, and the comment even warns that the file's separator has to match the machine. On a Russian or German locale a value like "12.50" is probably rejected or read as 1250, and on an English locale "12,50" is treated as a thousands grouping. The same file can then import differently depending on where it runs. I could pick one fixed culture, but files probably come with either separator. So I'll replace any comma with a point and parse with CultureInfo.InvariantCulture. Any input with a comma then parses the same way on every machine.

One catch: if the export ever uses a comma as a thousands separator together with a point for decimals, this breaks. I accept that for price fields. The file needs a using for System.Globalization if it doesn't have one yet, which I still need to check. A test should pin "12,50" and "12.50" both to 12.50m under different current cultures.